Setting the serial number, the USB manufacturer string, or the USB string descriptor only behaves correctly on Windows. On other platforms the text handed to the native call is not in the wide-character form it expects, so the device probably ends up with garbled strings. These three setters should send the string identically on every platform, so device strings come out right regardless of OS.

Right now SetSerialNumber, SetUsbStringManufacturer and SetUsbStringDescriptor each copy the managed string with Marshal.StringToHGlobalAuto. They cast the result to char* and pass it to the Module1 calls (ij, ie, ih). A C# char is a UTF-16 code unit, and the comment already says the native side takes that char*. StringToHGlobalAuto only yields UTF-16 on Windows. Elsewhere it produces ANSI/UTF-8 bytes, which then get read as 16-bit units. The fix is to use StringToHGlobalUni, which always produces UTF-16. I'm not adding a platform check or a different encoding, because the pointer type already fixes the encoding. I also want to correct the comments so they stop describing Windows-only behaviour.

The buffers are never freed with Marshal.FreeHGlobal before return. That is outside this change and is worth a separate look. A test should confirm the bytes at the pointer are UTF-16LE, null-terminated, for ASCII and for non-ASCII input. It should also check the result matches on Windows and on a non-Windows runtime.